Printing a filing directly (not compressed, not to file) comes out wrong on Mono: libgdiplus puts text on a printer page in points whatever the page unit, so the text lands in the wrong place. Barcodes are also drawn through a device context that is given back before the barcode component uses it, and bitmap and DC handles are cut to 32 bits before they reach the RLE compressor and the barcode component. Pages should print correctly on Mono and in a 64-bit process, with barcodes and compressed output unchanged on Windows.

Today the print-page handler has three branches. Compressed printing goes through PrintPageWithCompression. Everything else sets MyGraphics.PageUnit to GraphicsUnit.Document. It then either calls LocalPrintToFile when myPrintToFile is set, or draws straight onto the printer Graphics. That direct drawing is what breaks under Mono, because libgdiplus places text in points instead of in the Document unit the code relies on. The bitmap path does not have this problem, since it renders at a fixed 300 DPI and then draws the finished image.

So I'll add a shared read-only flag, myIsTextPlacedInPoints, set when Type.GetType("Mono.Runtime") is not Nothing. The direct branch will take the LocalPrintToFile route when either myPrintToFile or this flag is set. I considered correcting every font size and coordinate for Mono, but that would spread runtime checks through all the drawing code. Reusing the existing bitmap route is much smaller. The separator page has the same problem, so on Mono it will also be drawn onto a 300 DPI bitmap and then drawn onto e.Graphics. I still need to check that LocalPrintToFile behaves correctly when it is handed a real printer Graphics and myPrintToFile is false. Inside it, the draft message is drawn on the offscreen bitmap before that bitmap is copied to MyGraphics. On the non-draft path the copy has to happen before the barcodes, because the barcodes go onto MyGraphics itself.

The barcode code has a real ordering bug. It calls GetHdc and then ReleaseHdc immediately, and only afterwards hands the handle to _Barcode.OutputHDC and calls Print_Barcode. That means the component draws through a DC the Graphics has already taken back. The 1D barcode is printed through that same handle as well. I'll keep the HDC until after the last Print_Barcode call and release it only then, both in this file and in the print-to-file path. While the HDC is held, MyGraphics must not be drawn on, so nothing should draw on it between those two points.

Next, the handles. bmphandle.ToInt32 and lBarcodeHDC.ToInt32 throw once a handle does not fit in 32 bits, which can happen in a 64-bit process. I'll pass the IntPtr itself to RLECompressAndPrint, RLECompressOnly and OutputHDC. That means the RLE compressor's methods and the barcode component's OutputHDC property have to take IntPtr. Their declarations still need a look. DeleteObject(bmphandle) stays where it is.

I'll also fix the dispose order so each Graphics is disposed before the bitmap it draws on. After EndPage, myImgGraphicPrintFast goes first, then MyBitmapPrintFast and MyBitmap. In the print-to-file path, myImgGraphicPrintFast goes before ImgOffScreen. libgdiplus is less forgiving than GDI+ about a Graphics outliving its image. Multi-page TIFF saving through SaveAdd is another thing libgdiplus cannot do, so the TIFF writer also has to move to LibTiff.NET.

For testing, on Mono a direct print and a PRN file should place text where the Windows output does, including the draft message and the separator. On Windows, direct printing should not change because the flag is false. A non-draft page should carry both barcodes at their set positions, which checks that the HDC is still valid while they are drawn. Compressed printing in a 64-bit process should pass the handles through without overflow. A multi-page TIFF should open with every page present.